In the passenger queue code, several local variables have short or misleading names. In the passenger trigger handlers, for example, `lwp` holds the customer-by-id dictionary, not a LineWayPoints object. Elsewhere there are names like `paths2`, `convert`, `queueNumer`, `ptr` and `nextC`. These make the queue and collision logic harder to read and review. Give them descriptive names without changing any behaviour.

In Passenger's OnTriggerEnter and OnTriggerExit, the local `lwp` is set to `lineWayPoints.customerById`. Both methods then check that the other object's and this object's instance ids are in that dictionary. If both are, they add or remove the other id in this customer's `collidedWith`. The name `lwp` reads as "line way points", and in Counter that same abbreviation really does name a LineWayPoints. So the same token means two different things across the codebase, which is confusing. Naming the local `customerById`, after the field it aliases, fixes that. I'll keep the local rather than inline the field access, since the alias is used three times per method.

This is a pure rename, so the null guard on `lineWayPoints`, the ContainsKey checks and the add and remove calls stay exactly as they are. The same cleanup belongs in RocketStation, Counter and the demo waypoints manager, where the `lwp` alias and names like `queueNumer`, `ptr` and `resVal` get meaningful replacements. No new behaviour needs testing. A quick play run should show queue collision tracking and boarding unchanged.